When the last act of a level finishes on the same frame that a gameplay clear check is pending, the level still runs that check against an act index past the end of its acts, and throws. A level should end cleanly whatever is pending. The gameplay tests are also too loose: the pane colour gradient and the soiled-banana count should be checked exactly, so regressions get caught.

In the level's update, while `on` is true it updates the placers and moves to the next act if the current one is completed. Then, if `clear_check_needed` is set, it calls `check_gameplay_clears` on `acts[current_act]`. The existing comment says that when the last act ends, `current_act` equals `acts.Length` and `on` goes false. But the clear check sits inside the same `on` block after `goto_next_act`, so on that final frame it indexes one past the end. I will check `on` again before the clear check. That keeps to the invariant the comment states, which is that indexing only happens while on. A bare bounds check on `current_act` would hide the intent. I will also widen the comment to cover the clear check.

For the test, setting the flag once is not enough, because it has to be pending on exactly the frame the last act ends. So I will replace the plain 90-frame wait with a loop that sets `clear_check_needed` before each short "wait 0.01". I will collect the printed output and assert that it contains no "Exception". The existing checks that `current_act` is 2 and the level completed stay afterwards. While I am in this file, I will tighten the mesh colour check: the lowest vertex should be exactly red and the highest exactly blue, not just leaning that way. The soiled-banana count after 90 frames becomes 4. I still need to confirm that against the placer's current behaviour.